The `IDParent` column on the barcode print setting detail table is a foreign key to `BarcodePrintSetting.ID`, but the two are declared with different types. Building or syncing the schema then fails to create the relationship, or creates a mismatched one. The detail column's type should match the parent key.

In `dtBarcodePrintSettingDetail`, `IDParent` is registered with `EnSqlType.@int` and length 4. It carries an `FKey` to `BarcodePrintSetting.ID` with referential and cascade on. SQL Server needs a foreign key column to have the same type as the column it references. Related facet definitions are being brought into line the same way, for example `code_cala` to `anbar.code_cala` and `kh_for` to `title.code`. So the parent key here is probably declared as numeric, which would explain the mismatch. I still need to check how `BarcodePrintSetting.ID` is defined before settling on the type.

The fix is to follow the parent. I will change `IDParent` to `EnSqlType.numeric` and keep the length at 4 and the FKey arguments as they are. The other direction, changing the parent key to int, would touch every table that references it, so I am not doing that. Rows already stored as int should convert cleanly to numeric. A test should generate the schema and confirm that the foreign key from `IDParent` to `BarcodePrintSetting.ID` is created, and that cascade delete still removes detail rows.